In the exam view, the loop that builds the answer rows for the selected question names each element of SelectedQuestion.Options as "question", even though every element is an OnExamQuestionOptionDto. This makes the row-building code confusing to read and easy to misuse, because "question" looks like it means SelectedQuestion itself. The loop variable should have a name that says it is an option. Rendering and click handling must stay exactly the same.

The loop walks SelectedQuestion.Options by index and pulls each element into a local of type OnExamQuestionOptionDto. For each one it builds a horizontal StackLayout row, a QuestionOptionView and a selector Button. All three get the option's OptionId as ClassId, as the existing comment explains, so a click handler can tell which option was touched. The view also takes its text from OptionText and its initial select state from whether AnswerText is empty. The only problem is the local's name, "question". Inside a block that also reads SelectedQuestion, that name suggests the wrong object, and the next person could easily reach for a question-level property on it.

I'm renaming the local to "option" and updating every use inside the loop body: the three ClassId assignments, ParamOptionText and the AnswerText check behind ParamSelectCellType. I'm keeping it a plain rename rather than switching to a foreach or moving the row building into a helper, so behaviour can't change and the edit is easy to check. The index i stays because code further down in the loop may still use it, and I'll check that before deciding anything about it. After the rename I'll search the rest of the loop body, beyond the part I'm editing, for any leftover reference to "question" so the build doesn't break. There is no new behaviour to test. It is enough that it compiles and that options still render and select as before.